A launcher test writes a value under the current user's TaskSwitch registry key and never removes it. On this platform the current user's registry is stored under $HOME, so each run leaves a stale entry behind on the machine. The test should restore whatever was there before.

Right now the test calls the static Registry.SetValue with the full "HKEY_CURRENT_USER\\Software\\Microsoft\\Shell\\TaskSwitch" path and value name "0", pointing it at Windows/bubble.exe under Root. It then pumps until Find("bubble") shows up. Nothing undoes that write. Because the current user's hive lives under the real $HOME, the entry outlives the test, can clash with a real "0" that was already there, and can leak into later runs.

I'll open the key through Registry.CurrentUser.CreateSubKey so I have a handle to work with. I'll read the prior "0" value, write the bubble path, and run the Pump and Assert inside try. The finally block puts things back: if there was no earlier value it calls DeleteValue, otherwise it writes the old value back, and it closes the key either way. Cleanup has to run even when the assertion fails, which is why it sits in finally. The static SetValue call gives no handle for that cleanup, so I'm not using it. The assertion itself stays the same: bubble must appear.